The modified date in a guidelines description read from the manikin comes out wrong: its year is nonsense, such as 223 instead of 2015. A description written back to the manikin should read back with the correct modified date.

When the day byte at index 7 is non-zero, the description constructor builds Modified from single bytes at 7, 8 and 9. The year, though, is a 16-bit value taking bytes 9 and 10. A manikin stamp of 0xDF, 0x07 there means 2015, but reading only byte 9 gives 223. Reading the year with GetU16 at offset 9 fixes this. It should use the same byte order the parser probably uses for the guideline Year at bytes 2–3, since the sample payload encodes 2015 the same way there. Reading two single bytes and combining them myself would only repeat what the helper already does.

The input now has to be at least 11 bytes. A day byte of 0 still gives DateTime.MinValue. Whether the write side, and the date it stamps, match this layout still needs a look. A round-trip test should deserialize a real manikin payload, flip IsUserDefined, serialize, deserialize again, and check every field, including Modified as today's date.